When the bomb countdown's seconds value dips below zero, the bomb timer text shows a stray minus sign, for example "0-", instead of a zero-padded value. The display should read "00" in that case, so the timer never shows a malformed time.

The seconds string in spotsManager is built in one of two ways. At 10 or above, it takes the first two characters of seconds.ToString(). Below 10, it prepends "0" to the first character. A negative value also falls into the below-10 branch, and its first character is "-". So a value like -0.4 becomes "0-", and textoBomba shows something like "6:0-". This probably happens on frames around a minute boundary or at the very end of the countdown, when seconds briefly goes negative before the minutos-- adjustment above catches up.

I want to clamp only at the formatting step, with System.Math.Max(seconds, 0), inside the below-10 branch. I could instead rework the rollover logic so seconds never goes negative. That would touch the countdown state itself, though, and risk shifting timing. The clamp covers any negative value, not just small ones. The test should check a display at a minute boundary, such as "BOMB TIMER: 6:00", and then check the final "0:0" after the remaining wait.